When the shield sparks pool is set up more than once, each run halves the configured spark count again on low quality settings, and the spark objects from earlier runs are left in the scene. Re-initialising should give the same pool size every time and no leftover objects.

Right now Init halves numSparkers in place whenever QualitySettings.GetQualityLevel() is below 3. That changes the public field itself, so every later call halves an already halved value and the pool keeps shrinking. Init also overwrites sparkers with a new array without getting rid of the GameObjects it instantiated before. Those objects are parented under this transform, so they stay around as orphaned children until this object is destroyed. I'm not certain what calls Init more than once, such as a quality change or a restart, and that still needs a look. Either way, the routine should be idempotent.

I'll compute the size in a local count and leave numSparkers as the configured value. I'll keep the instantiated GameObjects in their own array, because the sparkers array only holds ParticleSystem components. At the start of Init I'll destroy any previous ones, skipping entries that are null or already destroyed. Destroy is deferred to the end of the frame, so old and new objects exist side by side briefly. That is harmless, since the old ones are no longer referenced. A test should run Init twice on a low quality level and check that the child count and pool length match numSparkers / 2 both times, and that numSparkers is unchanged.